Filtering a REST query on a DateTime member does not work reliably today. For example, finding notes whose Due is later than a given date can fail, because the date constant is sent in whatever form the current culture gives it. Date comparisons in queries should work regardless of culture.

In this expression writer, constants are handled by TypeCode. Strings are quoted. Fractional numbers go through Convert.ToString with the invariant culture. Everything else, dates included, falls to the default branch, which appends c.Value directly. That uses DateTime's culture-dependent ToString, so the result carries local separators and day/month order, is unquoted, and drops sub-second precision. The receiving parser probably cannot read it. Routing dates through the same invariant Convert.ToString as the fractional case does not solve this, because the default invariant format still lacks quotes and fractional seconds. I will give DateTime its own case that writes a quoted value in the format "yyyy-MM-ddTHH:mm:ss.fffffff" using InvariantCulture, and remove "dates" from the comment on the default branch.

The other query writers have the same fall-through, so they need the identical case to keep the wire format consistent. Kind and offset are not written, and a test should pin down that this is acceptable. The test should store a Note with a Due value, query with Due > a value one second earlier, and expect that note back.